When the quit panel is dismissed in the NGUI menu, music is inverted: players who turned music on hear silence, and players who turned it off hear music. Dismissing the panel should respect the saved MusicOn preference, matching how music() applies it elsewhere.

Right now noQuit in MenuNGUI reads PlayerPrefs "MusicOn" and sets the AudioSource mute to true when the flag is "True" and false when it is "False". That is backwards. Its comment even says it copies the inverted mute from the quit panel in MainManu, so the same mistake lives in both places. I want noQuit to unmute when MusicOn is "True" and mute when it is "False". That is what music() does, and it matches the saved setting. I keep the two string comparisons rather than parsing a bool. If the key is missing or holds some other value, neither branch runs and mute stays as it was, which is what happens today.

MainManu has the same inverted blocks, both while isEscapeClicked and in the branch that reloads the level. Both need the same flip, and the comments describing the inversion need updating. A test should set MusicOn to "True" and then "False", call noQuit, and check that AudioSource.mute ends up false and then true. The tween reversals that follow stay as they are.